The sync engine has its push, pull and history pieces, but nothing runs them together. Callers such as a manual "sync now" action and any scheduled sync need one entry point that runs a full pass against the cloud the device activated with. That pass should send the outbox, take the cloud's changes, book the visitor and online-store orders that arrive with them, and refresh the store catalogue. Every run, manual or not, should appear in the sync history. A failed run should leave its message as the last error and still reach the caller.

SyncEngine already has private Push and Pull methods and a Record helper that writes recent runs as JSON under Keys.SyncHistory. That key class does not exist in the engine yet, so I define it as a private nested class holding the history key. Nothing public runs a sync. The booking of visitor and store orders and the catalogue refresh also live in separate services the engine holds, so without an orchestrating method each caller would have to get the order right and keep the history and last-error flag consistent.

The new Run(ct, manual) method first reads CloudUrl and DeviceToken from local settings. If either is blank it throws a DomainException with CloudErrors.Validation, using the same "not activated on the cloud server" text the sync handlers use, before any request is made. Push runs before Pull so local edits go up first. Booking comes after Pull because the orders arrive with the pulled changes, and the catalogue refresh comes last. On success I stamp SyncAt with the clock in round-trip format, clear LastFlagged, record a successful row and return pushed, pulled and booked counts. I keep this in the engine rather than the handlers because the engine owns the history key, so the bookkeeping stays in one place.

On failure I catch everything except OperationCanceledException. I set LastFlagged to the message, record a failed row with whatever counts were reached (so a Pull failure still shows the pushed count), and rethrow. Those writes use CancellationToken.None so they are saved even when the passed token is already unusable. A cancelled run is neither recorded nor flagged. Tests should cover four cases: the not-activated refusal, a success that clears the flag, a mid-run failure that keeps partial counts and rethrows, and a cancellation that leaves the history untouched.